The space-collapsing helper in Talrarex is confusing to read. Its working array is called GregorianChars even though it has nothing to do with dates. It is also allocated once and then immediately replaced. The cleanup should make the code honest about what it holds, without changing the collapsed output.

The method walks the input string character by character. It counts consecutive spaces in Fasele. When a non-space follows a run of spaces, it emits one space and then the character, so runs of spaces shrink to one. The array it walks over is first created as new char[str.Length] and then overwritten by str.ToCharArray(), so the first allocation is wasted. Its name, GregorianChars, probably comes from nearby date-conversion code in the same namespace, which is being tidied in the same way: iYearOld becomes iGregorianYear, two needless Convert.ToInt32 calls are dropped, and a temporary in ReverseTarikh goes away.

I'll initialise strChars straight from str.ToCharArray() and rename every use. The loop and its conditions stay exactly as they are. That means a leading run of spaces becomes one space, because Fasele triggers a space when some text follows. A trailing run is also dropped, since no later character triggers the pending space. A test should pin down these cases: inner and leading runs become one space, and trailing runs disappear.